The view model that builds the content category list colours each entry by whether it is a favourite. It does this with a needless alias for System.Drawing.Color and a double cast around each resource lookup. It is part of a wider noise clean-up that also covers redundant casts, partial modifiers and qualifiers in other files. The colouring should read as a simple resource lookup while favourites and other entries get exactly the same colours as now.

Right now the file aliases Color to System.Drawing.Color. In both places where ContentCategoryElementColor is set, it casts each resource first to Xamarin.Forms.Color and then to the aliased System.Drawing.Color. Favourites get HeadingTextColor and all other entries get DarkGrayColor. The resources are probably Xamarin.Forms colours, so the second cast only converts them for the alias. I plan to drop the alias so that the file's existing Xamarin.Forms import makes Color mean the Forms type, and cast each resource once. I do not want to keep the alias and rename things, because that keeps two Color types in one file.

Both branches of each conditional then have the same type, so the ternary stays well-typed. I still need to check the declared type of ContentCategoryElementColor. If it is Xamarin.Forms.Color, the assignment is direct. If it is System.Drawing.Color, it probably depends on the implicit conversion Xamarin.Forms provides, and I should confirm that is present. I should also check any bindings or converters that read the property.

The same clean-up applies to the other files: redundant partial modifiers, a redundant OnPlatform-to-string cast, System.Type qualification, a redundant decimal cast, and a repeated GetString lookup in TranslateExtension. A test or manual check should confirm that favourites still show the heading colour and other entries the dark gray, both on first load and after favourites change.